The private state in DirectoryProvider, the tile cache used by the PDF viewer, has names that say nothing about what it holds. The disposal flag is called outputAvailable. The cache size limit is categoryAvailable. The dictionary of cached tiles is sessionToken. Anyone reading the reuse, recycling or disposal logic has to work out what each field really means before the code makes sense. The fields should be renamed to say what they are: a dispose guard, a size limit and the cache itself. Behaviour, the internal members other code uses, and the comments must stay exactly as they are.

DirectoryProvider keeps a Dictionary<long, ActionLoader> keyed by a tile's SplitDrive, together with an int that caps how many tiles count as "new" and a bool that guards against disposing twice. The constructor sets the int to 0, creates the empty dictionary and sets the bool to false. FormatNetwork reads and writes the int. BuildAssembly returns the dictionary count for debug prints. The reuse method does three things: it looks up the requested tile, removes it if EnableNetwork matches, and otherwise either takes the request as-is while the count is below the limit or recycles a cached tile of matching width and height. CloseReference disposes each cached activeUri and then clears the dictionary. DisconnectFile runs that cleanup once, guarded by the bool.

The trouble is that the three fields have names unrelated to these roles. The guard checked in DisconnectFile is called outputAvailable. The value compared against the dictionary count is called categoryAvailable. The dictionary of cached tiles is called sessionToken. The nearby comments already speak of "the cache", "the limit" and disposal, so the code and its comments disagree. I rename the fields to disposed, limit and cache, which match what those comments already say.

I deliberately keep this to the three private fields. The odd internal names, FormatNetwork, BuildAssembly, ShowToolbox, AttachToolbar, CloseReference and DisconnectFile, are probably referenced from other files. Renaming them would spread the change beyond this file and risk breaking callers I would then have to track down. The private fields can only be used inside this class. This file is a partial class, though, so before renaming I still need to search the other partial parts for any use of the old field names, since they would break. ActionLoader's own members, firstNames and activeUri, are also left alone.

Every reference has to move together. That covers the constructor and both property bodies, and the indexer write in ShowToolbox. The reuse method touches the dictionary through ContainsKey, the indexer and two Remove calls, plus the Count comparison against the limit. The foreach loops in the recycling branch, AttachToolbar and CloseReference must switch too, along with the Clear call and both sides of the disposed check in DisconnectFile. A missed reference fails to compile, so the compiler catches anything I overlook, as long as no other member in the class already has one of the new names. I need to confirm that.

None of the logic changes, including the subtle parts. The comparison stays strictly less-than, so a limit of 0 or less still sends every call without a same-EnableNetwork cache hit down the recycling path, as the existing comment says. A reused tile is still removed while it is in use. CloseReference still clears only after disposing every tile. The dispose guard still flips to true only after cleanup runs, and the calledFromDispose argument is still ignored. I change none of this, because the task is a rename and not a behaviour change.

Tests only need to confirm that behaviour stays the same. The count shown by BuildAssembly should follow additions through ShowToolbox. With FormatNetwork left at 0, a request with no cache hit should try to recycle. Above 0, a request below the limit should come back unchanged. A matching key with the same EnableNetwork should remove that entry and return the cached tile. Disposing twice should dispose each cached tile only once and leave the cache empty.